Several UI tests check that no warning tip appears during an action. Each one repeats the same hand-written code: hook BaseForm.TheMainStatusBar's visibility, count how often it shows, then unhook. The check should be written once and shared, so the tests read simply and stay consistent.

In this test, just before clicking ITEM_Func_All, I take BaseForm.TheMainStatusBar, attach a VisibleChanged handler that increments a counter whenever the control is visible, and detach it in a finally block. Then I assert the counter is zero. The test for pages left idle and added does the same thing around its grid clicks. Keeping copies like this invites drift, for example one copy forgetting to unsubscribe. So I am adding a static helper to TheProgram, which already holds the Click and Field helpers. It takes an Action, runs it with the handler attached, always detaches the handler in finally, and returns how many times the tip was shown.

Returning the count is better than asserting inside the helper. Each test keeps its own Assert.Equal(0, …), and a later test could expect a non-zero count. With the handler gone from this file, the `using System;` here is no longer needed, so I drop it. Both call sites must keep their meaning: zero tips while the action runs. The later SortTotal assertion of 3000 stays as it is.